When a frequency sweep runs on the Smith chart screen, nothing useful comes out. The individual steps are neither drawn nor recorded. When the sweep finishes, the ordinary gain and phase plot is refreshed, as if the Smith chart screen were not active. Users who pick the Smith chart want to see the measured response as Smith chart traces once the sweep completes. The measurements the sweep produces should be kept, and the normalized impedance for every frequency point should be available so the chart can be drawn from them. The regular gain/phase screen must keep behaving as it does now.

Today the per-step dispatcher calls smithPlot when the Smith chart screen is active and regularPlot otherwise, but smithPlot has an empty body. A Smith chart sweep therefore throws every measured step away. When the stop frequency is reached, the end-of-sweep code always calls refreshTheGainAndPhasePlot, so the Smith chart screen ends up with a gain/phase redraw built from arrays that were never filled for this sweep. Nothing on that path ever computes impedance, even though a savedImpedance array is allocated alongside savedGain and savedPhase when the sweep is sized.

I don't want to draw Smith chart segments step by step the way regularPlot draws lines. Instead I'll have smithPlot store each step: gain in dB from ch1Amplitude over ch2Amplitude, and phase in degrees from ch2Phase minus ch1Phase. The phase gets wrapped into the range -180 to 180 and negated when nyquistNumberOfFolds is odd, which is the same treatment the regular phase path applies (plotPhase). Keeping the wrapping identical means both screens read the same phase from the same measurement. From the stored gain and phase I'll compute a normalized impedance through getNormalizedImpedance, which takes a linear magnitude and a phase in radians. I'll store its real and imaginary parts in two new arrays sized like the others, steps plus one. The end-of-sweep branch then checks smithChart and calls a separate refresh routine that draws the traces from these arrays. Drawing once at the end keeps the chart code out of the measurement loop and lets it rescale or redraw freely. It also follows the existing refresh pattern.

There is an indexing subtlety. smithPlot writes index step minus one, but the first point, index 0, is stored by getTransferFunctionPrirevexMethod, not by smithPlot. So on step 2 the impedance loop has to start at 0 and cover both index 0 and index 1. After that it only needs the current index. I still need to check that getTransferFunctionPrirevexMethod really fills savedGain[0] and savedPhase[0] in the same units (dB and wrapped degrees). If it doesn't, the first impedance point will be wrong.

Zero amplitudes are the other edge case. A zero in either channel would put infinity or NaN into the log and then into the impedance. So I'll replace a zero amplitude with 1 before computing. This changes those fields in place, and I should confirm nothing later in the same step reads them expecting the raw zero.

Beyond this, the new arrays need allocating wherever savedGain and friends are allocated for a sweep. The Smith chart refresh routine has to exist and read savedImpedanceRealPart and savedImpedanceImgPart. The impedance type and getNormalizedImpedance need a look to confirm their signatures and what reference they normalize against. The regular path must stay as it is: when smithChart is false, the dispatch still goes to refreshTheGainAndPhasePlot, and regularPlot is untouched.

A test should run a short sweep with smithChart on and known channel amplitudes and phases. It should check the following. savedGain and savedPhase hold the expected dB and wrapped degrees, including the sign flip for an odd fold count. Index 0 gets an impedance once step 2 is processed. Each stored real and imaginary part matches getNormalizedImpedance for that point. A zero amplitude yields finite values. At sweep end the Smith chart refresh runs instead of the gain/phase refresh. The same sweep with smithChart off should still produce the ordinary plot.